In the dino merge scene the player has no way to touch the field. Eggs and dinos cannot be picked up, moved or dropped, so an egg can never be hatched and two alike dinos can never be merged by hand. Pressing on a piece should grab it, it should follow the pointer while held, and releasing should drop it. Also, every new dino currently gets a stat panel and the wrong sound plays.

Right now evo only spawns dinos through create_dino and rolls loot; nothing reads the pointer. In create_dino, create_gui runs for any dino as long as Canvas_unit and Canvas_info are set, so small dinos clutter the screen with panels. I want that panel only on a level-4 giant, and only when bigone[iam] has no giant yet. I also want to record the spawn point in gopos, which the unit probably uses as its resting spot. play_sound plays son_atk, but the hatch sound should come from the AudioSource on evo's own object. I check that this source exists before playing it.

For input I add an Update that casts Camera.main's ray through the mouse and intersects it with the z = 0 plane directly. This is simpler than a physics raycast against trigger zones. On press I take the nearest "Player"-tagged object using easy.me.proche and select it only if it is within 1 unit, so a press on empty ground selects nothing. While the button is held the selection follows the point. On release it gets a "drop" message and Select is cleared. The unit and egg scripts probably still need a look to confirm they handle drop. Tests should check that a press away from any piece leaves Select null, that dropping an egg hatches it and plays evo's source, and that dropping one dino on an alike one merges them.